Our configuration view models for system settings sit in a namespace segment called `System`. That segment shadows the framework's `System` namespace for any code under the view-models tree, so a plain `System.Action` or other `System.*` reference there resolves to the wrong place or fails. It should stop clashing with the framework namespace without changing what the screens do.

`AutoArchiveConfigVm` is declared in `Dravavik.Configuration.ViewModels.System.AutoArchive`, alongside the AccessList, EventsDatabaseSettings and other system sections. Under `Dravavik.Configuration.ViewModels`, the name `System` binds to our own namespace first. So code such as the relay output view model cannot write `System.Action` and mean the framework type. I could spray `global::System` wherever this bites, but that leaves the trap for the next person. Renaming the segment removes the clash once. This file only needs its namespace declaration updated to the new name, and I'll also drop the usings it doesn't use: `Models.Alarm_Archive`, `Models.Device` and `Models.Nvr`.

Every consumer has to follow the rename. That includes the sibling report view models, the registration file's usings, the matching `Services.System` namespace, and probably XAML `clr-namespace` references, which still need a look. Type-name ambiguities may surface afterward, and some files will need an alias such as `SystemEvent`. The check is a clean build, and section navigation should still resolve these view models.